Importing a NORDEVIK envelope CSV fails when the file has a blank line or a short trailer line, such as a final "END" with fewer fields than the header. Exported files often end that way. Such files should open and import normally, with the stray lines not stored as entries. Separately, a failed save should show its error rather than "导入完毕！".

The CSV reader splits each line on commas and takes its column count from the header. For each data line it then fills the row with dr[j] = aryLine[j] for every column. A blank line or an "END" line yields a one-element array, so reading the missing index throws, and the whole file cannot be opened. I will fill fields past the end of the array with empty strings. I prefer this to skipping short lines inside the reader because the reader stays a general table builder and does not silently drop partly filled data. Whether the padded rows are kept out of the saved entries depends on the later import logic, probably its handling of an empty part number, and that still needs a look.

While I am there, I also want to fix the import click. It calls AddBill(ref sErr) and then always shows "导入完毕！". It should show sErr and return when sErr is not empty. The test should build a one-line file, append a blank line and an "END" line, and import it. It should then assert that the only message is "导入完毕！" and that exactly one row is saved in EDI_NORDEVIK_EnvelopRecEntry.